The shop item view still refers to display types through a `flash` namespace (`flash.display.MovieClip`, `flash.display.TextField`) and imports `flash.filters`. The project's display classes are used under their plain names elsewhere, for example `MovieClip`, `TextField` and `ButtonSelect` in the symbol tests, so this view probably does not build as it stands. It also marks `modelShopItem` and `SetModelShopItem` as `override`. Those members seem to belong to this class rather than to `ObjectView`.

I want the shop item view to build against the project's own display types. Its child lookups and model storage should behave as before, so the shop screen can be constructed and populated again.

Right now `ShopItemView` takes a `flash.display.MovieClip` in its constructor. It sets the hit area on that clip to 60 by 60. It exposes a set of getters (`costMc`, `costTxt`, `allIcons`, `equippedMc`, `equipMc`, `buyMc`, `notOwnedMc`) that call `getChildByName` and cast the result to `flash.display.MovieClip` or `flash.display.TextField`. It also pulls in `flash.filters`, which nothing in the class appears to use. The sibling views I'm touching in the same pass (`ShopUpgradeView`, `CanonMeterView`, `CheckPointReachedView`) carry the same `flash.display` qualification, so this is a consistent cleanup rather than a one-off.

The fix is to drop the `flash.filters` import and refer to `MovieClip` and `TextField` by their unqualified names. That is how the rest of the code and the tests already use them. I could add a namespace alias or using-directive that maps `flash.display` onto the real types, which would shrink the edit. But that would keep a misleading namespace alive, and I'd rather the views read the same as the code they sit next to.

The second problem is the `override` modifier on `modelShopItem` and `SetModelShopItem`. `_modelShopItem` is a private field of this class, and the same pattern appears on `metaUpgrade`, `SetMetaUpgrade` and the `CheckPointReachedView` members. That suggests `ObjectView` declares none of them, in which case `override` is a compile error. I'll make them `virtual` so subclasses can still specialise them, which matches every other member here. I should still check `ObjectView` to confirm it has no such abstract or virtual members. I also need to check that no other class overrides these with a mismatched signature.

Behaviour should not change. The hit-area sizing stays at 60 by 60 at position zero. The getters still look up the same child names, and `visualBtn` still casts `visual` to `ButtonSelect`. Callers that pass a `MovieClip` to the constructor need a look, to make sure they aren't still typed against the old qualified name.

A useful test would do three things:
- build a `ShopItemView` from a `MovieClip` that has named children and check that the getters return them;
- confirm that `costTxt` resolves through `costMc`;
- check that `SetModelShopItem` followed by `modelShopItem` round-trips the model.